Across the CRM analysis and record pages, the session username is formatted into SQL text in many places, and each page repeats its own inline quote-doubling. The contract payment totals page does this for its overall sum and for its per-method sums. The expense, complaint and payment record pages repeat the same pattern. We want every one of these queries to format the username through the single shared routine the data layer uses for string values. Then the rule lives in one place, can be changed once, and behaves the same on every page.

This page builds two queries. The first sums `A.Jine` over payment records whose customer's `Username` appears in the comma-separated `RyUsername` that `qp_crm_JianKong` holds for the current supervisor. The second repeats that sum inside the loop for each `Fangshi`. Both take the supervisor name from `Session["username"].ToString()` and double single quotes inline with `.Replace("'", "''")`. The same inline replace sits in the sibling pages for expense totals, complaint rankings and the payment list. It appears there with both `ToString()` and `Convert.ToString(...)`. So the way a username gets formatted is copied by hand in many spots, and it can only change by editing each one.

I'll wrap the username in `List.GetFormatStr(...)` at each site instead. `List` is already the data-access object these pages call for `GetList`, `GetCount` and `ExeSql`, so string formatting belongs next to it. I'm not switching these pages to parameterized commands. `GetList` takes a finished SQL string, and changing that signature would reach well past these pages. I leave the rest of each statement alone: the CHARINDEX membership test, the `IfDel=0` filter and the `Fangshi` value from `reader["id"]`. I also keep each page's choice between `ToString()` and `Convert.ToString`. The null behaviour of a missing session value stays as it is. The only thing that changes is the expression wrapped around the username.

Each page has several sites, and some are easy to miss: the count and sum queries next to the grid query, and the delete statement that limits rows to the user's own customers. A search for the `Replace("'", "''")` pattern on session values should find the rest, but the remaining pages still need a look. A test should use a username containing an apostrophe. It should check that the totals, counts and delete scope match what the inline replace gave, for both the overall sum and the per-`Fangshi` sums.